The Office add-in's app wrappers refer to the Office interop namespaces through short, cryptic aliases. The PowerPoint wrapper uses "Mop" and the Excel wrapper uses "Mos", and neither name says which product it means. Anyone reading a handler signature such as one taking a Mop.Presentation has to scroll up to the using directive to find out what it is. The aliases should make the product obvious at every use site and follow one consistent pattern across the wrappers. Readability should improve with no change to behaviour.

The PowerPoint wrapper class now aliases Microsoft.Office.Interop.PowerPoint as Mop. It uses that alias for the _powerpoint field, the constructor parameter, the DocumentWindow loop in ActivateDocumentWindow, the Presentation returned from Presentations.Open, and every event handler signature. Those handlers are OnWindowDeactivate, OnWindowActivate, OnPresentationOpen, OnAfterPresentationOpen, OnPresentationBeforeClose, OnPresentationBeforeSave, OnPresentationClose, OnNewPresentation and OnPresentationOpenProtected. Mop gives no hint of PowerPoint, and the Excel sibling's Mos is equally opaque. The two are close enough that they are easy to mix up when moving between the files.

The fix is a rename only. I'm changing the alias to MsPowerPoint, and in the Excel wrapper to MsExcel, so the pattern is Ms plus the product name. I considered dropping the alias and importing the namespace directly. That fails here because the wrapper class is itself named PowerPoint and Excel's is named Excel. A bare Application or Presentation could collide with other Office or System types, and the namespace's last segment matches the class name, which is an awkward clash. A descriptive alias keeps the qualification explicit without that ambiguity. Writing out the full namespace at each site would also work, but it is too noisy in the event handler signatures.

Every reference to the old alias in the file has to be updated in the same pass. Because it is a using alias, any I miss will fail to compile rather than misbehave at runtime. That makes the rename self-checking. I still need to look across the project for other files that might use Mop or Mos. For example, the document wrappers PowerPointDocument and ExcelDocument probably have their own interop aliases, and for consistency they should follow the same pattern if they do.

Nothing semantic changes. The Open call keeps the same MsoTriState arguments: read-only as requested, msoFalse for untitled, msoTrue for with-window. The event wiring in the constructor is untouched. The handlers' bodies, including the DebugLog messages and the forwarding calls OnDocumentActivated, OnDocumentOpened and OnDocumentBeforeClose, stay as they are. OnPresentationClose still starts with cancel false and calls OnDocumentClosed only when it remains false. The log text for OnAfterPresentationOpen says "OnOpenPresentation", and "OnPresenationOpen" is misspelled. I'm leaving both alone because this is an alias-only cleanup.

One edge case to watch is that delegate signatures must still match the interop event types after the rename. They do, since the alias resolves to the same namespace and only the spelling in source differs. The Microsoft.Office.Core import stays as is, because MsoTriState is used unqualified.

For testing, a clean build of the add-in is the main check, since any stale alias reference is a compile error. A light smoke check is also worthwhile. Open a presentation through the wrapper, activate it by path, and close it, to confirm the handlers still fire and the activation, open, before-close and close notifications still reach the base class. No new unit test is needed, because behaviour is unchanged.